The text-driven test host does not show enough for tests to check the game through the screen alone. Tests that check push registration and the offer wall have to reach into plugin state directly, because the screen never reports them. Labels show their text but not which bitmap font they use. The "type" command cannot enter a line break. A touch can also land on an object whose 2D collider is switched off, just because it carries a button. I want these things visible and touch routing to respect disabled colliders, so scenario tests read like a player's session.

Right now the touch resolver in the click path walks the target's subtree and keeps the last active object that has a UIButton, an enabled Collider2D, or a BoxCollider. Because those three are simply OR-ed, an object with a UIButton and a disabled Collider2D still counts as touchable. In the real engine a disabled 2D collider means the touch does not reach it. So I want the Collider2D, when present, to decide on its own through its enabled flag. Only objects without a Collider2D fall back to having a UIButton or a BoxCollider. This matters now that the fairy gets its UIButton straight on its own object instead of a separate "FairyTap" child. It matters for the fighter-book lock, which gets a BoxCollider, too. Which object wins as the last match in subtree order still needs a look against the "click Fairy 3" scenario.

The screen dump already lists ad views and music. I'll add a line when GrowthPush is initialized, with its events joined by commas, and one line per entry in MetapsPluginAndroid.WallsOpened. The ads test can then click the new OfferWall menu button and assert on text: there is no "offer wall:" line after the first click, "push: registered, events Launch" appears, and after a second click the wall shows up with its end-user id and scenario. That also needs the Play scene to wire the Metaps instance into the menus, which is handled alongside.

For labels, I'll append the bitmap font's name when one is set, so font regressions show up in the same line as the text. The empty-text early return stays, so empty labels still print nothing. The "type" command submits the rest of the line as-is, and a command line cannot hold a real newline. I'll turn the two-character sequence backslash-n into a newline before Submit. A literal backslash followed by n can then no longer be typed, which seems an acceptable trade for a test harness.

Tests should pin down three things: the offer-wall and push lines appear, a disabled Collider2D beside a UIButton is skipped, and multiline input arrives with real newlines.